Two edge-handling bugs on the canvas view need fixing. Updating an edge that is not on the canvas under either its old or its new data throws a null reference. Selecting an edge that is not on the current page leaves command execution frozen, so later canvas events silently skip their commands. Both should be harmless no-ops.

In the edge update method, GetEdge(previousEdge) can return null. The early return only fires when GetEdge(newEdge) is non-null. If neither edge is found, execution continues and edge.EID is dereferenced on the AddEdgeToCanvas call, which throws. Whenever the old edge is missing there is no EID to reuse, so the simplest correct guard is to return whenever edge is null. That also covers the already-applied case. I don't need to keep the GetEdge(newEdge) lookup at all.

In the selection handler, _freezeCommandExecution is set to true before the check on _currpage.Children.ContainsKey(e.Edge.EID). An edge from another page therefore returns with the flag still set, and later handlers bail out until something else clears it. The fix is to move the assignment below that check, so the flag is only raised once we actually proceed.

Tests should cover two things. Updating with both edges absent should not throw and should leave the canvas unchanged. Selecting an off-page edge should leave a later canvas command free to execute.